The shared interface has renamed the filter identifiers and the value enums used by the text-layer check list (GParCheckTxtLayerFilter, GParCheckTxtLayerTypDokEnum and GParCheckTxtLayerStateDokEnum). The server-side handler for that list still refers to the old member names, so the server no longer builds against the current interface. Several other list handlers are in the same situation. The handler needs to follow the interface again, and its filtering must behave as before: the date range, the document-type choice and the document-state choice have to produce the same conditions as they do today.

The handler loops over Rq.Filters and dispatches on FilterId. A date filter with two values becomes a range condition on hixb.dat_mpd. The document-type filter parses each value into GParCheckTxtLayerTypDokEnum and sets PruvodOut or ObalkaOut, and the pair of flags chooses a subquery condition on spid.s_prij. The state filter parses a single value into GParCheckTxtLayerStateDokEnum and maps it to a condition on hixb.priz_system: 30, 20, or NOT IN (20, 30). The comparisons use DatumMPDOR, TypDok, StavDok, PruvodkaVydavatele, ObalkaDokumentu, ZverejnenVeVZ and Neodeslano. The interface has dropped all of these names, which is why the build fails.

I will rename the references and leave the logic alone. The filter ids become date, type_dok and state_dok. The type values become Vlastni and Cizi. The state values become Zverejnene and Ostatni. The interface enum gives Zverejnene the value 30 and Ostatni the value 40, so Zverejnene feeding priz_system = 30 and Ostatni feeding the NOT IN (20, 30) branch keeps the existing meaning. The branch that produces priz_system = 20 keeps its current condition. Vlastni setting PruvodOut and Cizi setting ObalkaOut is a one-to-one swap. I could also rename the local flags, but that would touch the SQL-building branches for no gain, so they stay as they are.

The interface enum also gains OdeslanEmailem (41) and ZverejnenVRegistruSmluv (42). No branch here matches them, so choosing either adds no priz_system condition. That needs a separate look rather than a guess folded into this rename. Values are still parsed by name with Enum.Parse on val.ToString(). If clients send the old textual names, parsing would now throw, so the client side probably needs checking to confirm it sends the new names or numeric values. The same rename pass is needed in the sibling handlers, for example GParLTVFilter, GParListFilter, GExpirationOfTimeStampsFilter and GCheckHashUloFilter, and the whole server has to compile against the new interface.

A test should build a request with each filter and compare the generated where-clause. It should check:
- a two-value date range gives the dat_mpd range condition;
- Vlastni alone, Cizi alone, and both together each give the same s_prij condition they give today;
- Zverejnene gives priz_system = 30;
- Ostatni gives NOT IN (20, 30).